The gun carriage wheels spin wrongly. They turn by an amount tied to the current absolute angle every frame, so they keep spinning fast and drift far past the intended rotation. Each frame they should turn only by how far the eased angle actually moved.

Right now the wheel loop calls Rotate with a z of this._newAngle times Time.deltaTime. _newAngle is the SmoothDamp output, an absolute angle that eases toward _newAngleList. Rotate is relative, so feeding it the absolute angle scaled by frame time keeps adding rotation in proportion to where the angle is, not to how much it changed. When the target is reached, the wheels should stop. Instead they turn at a rate set by the angle itself until the gap drops to 1 degree, and the total turn depends on how long that takes, not on how far the angle moved.

The fix is to keep the previous _newAngle before the SmoothDamp call and rotate each child by the difference. That way the eased motion itself drives the wheels. There is no need for a separate deltaTime factor, because SmoothDamp already accounts for time. As the gap closes, the step shrinks toward zero. A test should pin down that the accumulated wheel rotation equals the change in _newAngle, whatever the frame rate.